A four-byte integer value set above the signed 32-bit maximum, for example 0xFFFFFFFF, cannot be stored today. Reading the value throws an overflow instead. Such values should store as the right bytes and show their full unsigned number in the values text.

Right now the abstract `Value` property on the value base class is typed `int`. The numeric-up-down implementation reads its control through `Decimal.ToInt32`, and an existing comment admits that anything above `int.MaxValue` throws `OverflowException`. A "整数型:4" value can hold up to 0xFFFFFFFF, so storing a script that holds such a value probably fails wherever `Value` gets read. Clamping the control's maximum would hide the bug but would also lose values the format really needs. Widening `Value` to `long` and reading with `Decimal.ToInt64` covers the whole four-byte range.

Because the property is abstract, every override in the Ver001 value classes has to change its signature to `long`. Callers that assume `int` still need a look. A test builds a template "10 !N", sets 0xFFFFFFFF, and asserts the stored bytes 10 FF FF FF FF and the text "数(4294967295)".